When the serial port cannot be obtained or cannot be opened, the tool shows an error message and is supposed to quit. Instead, it keeps running or throws an exception. The fault lies in the main settings form and in the port-selection form. After the message, nothing further should happen: no data is sent and no unhandled exception occurs.

In the main form's load path, a failure to get the port or to open it calls MessageBox.Show and then Application.Exit. Application.Exit only posts a quit, so execution falls through into building XML_StructureData and talking to the port. The finalizer and Frm_MainSetting_FormClosing also call serialPort.IsOpen with no null check, so a form that never received a port throws while closing. The fix is a plain return after each Application.Exit and a null guard in both close paths. That matches what the code already intends, and it avoids restructuring the load into nested branches. The port-selection form has the same fall-through after its Application.Exit, and it needs the same return.

In that form, serialPort.Open() can throw UnauthorizedAccessException or IOException when the port is busy or access is denied. Catching those lets the existing IsOpen check report the open failure instead of crashing. A test should cover three cases and confirm that no ThreadException occurs:
- choosing an unopenable port shows the open-failure message;
- a main form with no port shows the acquisition-failure message;
- a main form given an unopened port shows the open-failure message.

The test should pump messages after each Exit so that a leftover WM_QUIT does not close the next message box.